Segmenter.Segment is meant to split a colour map into regions, but it never does: it visits the pixels, checks neighbours and then does nothing with the result, so callers get no regions back. It should return the connected regions of each colour, with a centre and a strength per region, so that later stages can find and locate coloured objects in the image.

Right now Segment walks every pixel of dColor. For pixels above zero it fetches the 4-connected neighbours through getNeighbors and compares each one with the current value, but both If bodies are empty. The function also has no Return, so it hands back Nothing. There is no labelling and no region bookkeeping at all. I could finish the connected components pass here on top of getNeighbors, but IntensityMap.Regionalize already does that pass, taking a colour count, a label grid and a weight grid and returning a Collection. Writing a second union pass in this class would only duplicate that logic.

So Segment turns the map into an integer label grid with CInt and gives every pixel a weight of 1 in dSegs. It then builds an IntensityMap sized from dColor.GetLength(0) and (1) and returns Regionalize(Colors.Count, iLabels, dSegs). With unit weights, a region's centre is the plain mean of its pixels and its Strength equals its Count, and I'll say that in the doc comment. The input is probably the map Map leaves in dU. CInt rounds rather than truncates, which is fine when the map holds whole colour IDs. I still need to check how Regionalize treats label 0 and any label above Colors.Count. getNeighbors stays but Segment stops using it. A test should use a small grid with two separate blobs of the same colour and expect two regions with the right counts and mean centres. It should also check that touching pixels of different colours do not merge.